The rope-building code in ropeMaker is hard to read. LowestLink takes a parameter named just "f", which says nothing about what it holds. The rope setup clutters the arithmetic with explicit float casts that change nothing, and it goes through throwaway locals just to assign a position or set the end joint's connected body. One comment also promises that a cleanup "runs once", which the surrounding code does not clearly guarantee. I want this tidied so the next person can follow it more easily. The rope must build, look and behave exactly as it does now.

LowestLink walks an int array and returns the index of the first smallest value, as its summary says: {3, 1, 1} gives 1. The parameter is called f, so the summary has to say "f must not be empty", which reads badly. I'll rename it to values and update the summary to match. Every use inside the loop changes with it, including the NormalizeArrayIndex calls. The logic stays the same: lowest starts at index 0, and the comparison is a strict less-than, so ties keep the earlier index. Because it is a public virtual method, I probably need to check for overrides or named-argument callers. A parameter rename only matters there.

In the setup code, the texture scale is computed as (float)this.joints.Length * 1.5f. The int already promotes to float when multiplied by a float literal, so the cast adds nothing. The same holds for dividing the span vector by (float)gaps and multiplying segmentStep by (float)current. Vector3's operators take a float, and the int converts implicitly. Dropping the casts leaves the values unchanged: the comment's example of 5 segments still gives 7.5 repeats and a step of a quarter of the span.

The loop builds a local position only to store it straight into segmentPos. I'll write the expression directly into the slot. After the loop, the code fetches the CharacterJoint into component and copies this.joints into array just to index its last element. I'll collapse that into one statement that gets the joint from endTarget and sets connectedBody from this.joints at the normalized last index, still inside checked. The next line already calls GetComponent again for swingAxis, so this is consistent with how the rest of the method reads. I'm keeping the string-based AddComponent("CharacterJoint") as it is. The SoftJointLimit copy-modify-assign pattern also stays as it is, because that struct handling is what the comment right after warns about.

The comment where this.rope is set to false claims "so this cleanup runs once". All I can confirm from the code is that the line is hidden from the next frame on. Whether the surrounding block can be reached again depends on how rope is set elsewhere, and I'd need to check that. So I'll keep only the part I can stand behind.

Nothing here should change behaviour, so a test should pin the current outputs. LowestLink should return 1 for {3, 1, 1} and 0 when the first element is the minimum. The rope should have the first segment position at the object and the last at endTarget, with evenly spaced points in between. The texture scale x should equal joints.Length times 1.5. endTarget's CharacterJoint should be connected to the rigidbody of the last joint and use the configured swingAxis.